The price calculation for an order line treats the product's category as optional in some places and required in others. When the category is missing, several steps are skipped without any notice: awning handling, cost by reservation mode, client category agreements, the quantity adjustment on an existing line, and the forced price validation. The line then gets a price that looks valid but ignores those rules. A product line should always be priced with its category. The code should treat the category as present throughout, and a missing one should fail visibly rather than give a quietly wrong price.

Right now `cat` gets a `cat != null` guard in several separate spots. The awning branch tests `cat != null && cat.CategoriePourStoreToile`. The cost branch tests `cat != null` before it compares `ModeDeReservation` with `reserveQteDisponible`. The whole category agreement block is wrapped in `if (cat != null)`. The condition that adjusts an existing line's quantity includes `cat != null`, and both price-validation conditions built on `UsagerDoitValiderPrixDetail` include it as well. Each guard is reasonable by itself. Taken together they mean a null category does not stop the pricing. It turns off a set of business rules one by one and still produces a price.

I think the category should be a precondition for this method, not something each step checks again. A line with no category has not been priced correctly, because category agreements, reservation-mode costing and the validation prompt all depend on it. Skipping those steps hides a data or lookup problem. Before I remove the guards I still need to check how `cat` is resolved earlier in the method. I need to be sure that on the normal path it is always set whenever `produit` is, and that no caller reaches this code with a product that legitimately has no category. If such a caller exists, it has to be handled where `cat` is loaded, not at each place it is used.

An alternative would be to keep the guards and add a warning. That would leave the same scattered conditional shape and the same partial pricing. I prefer to drop the guards and let the method assume `cat`. The agreement block then loses a level of nesting and reads as one straight sequence. It fetches the agreements with `GetEntenteParCategorie`, filters out those not yet in force and the expired ones, removes agreements tied to another manufacturer, keeps only exact-manufacturer matches when any exist, and then applies the highest discount with chained `Escompte2` and `Escompte3` rounding, or the lowest `Prix1`/`Prix2`/`Prix3` selection. That logic itself stays the same. Only the indentation and the wrapper change.

There are a few edge cases to think about. On the existing-line path, the condition still checks `detailEnCours`, a non-zero quantity, `produit != null` and the set-line exclusion, so `cat` is only dereferenced when a product exists. That matches the assumption that a product implies a category. In the new-line `else if`, `cat.ModeDeReservation` and `cat.AucuneIncidenceEnInv` are now read directly. If `cat` were ever null there, it would throw instead of skipping the validation, and that is the visible failure I want. The same applies to the awning check, which is now the first dereference, so a missing category fails early.

No other file needs to change for this, as far as I can tell. Still, any code that calls this pricing path with partially loaded products deserves a look. It may have been relying on the silent skip.

Tests should confirm that category agreements still apply the same way. That means the highest discount, chained second and third discounts rounded to cents away from zero, the reset of `pourcentEscompte` when a second discount exists, manufacturer-specific agreements winning over general ones, and future or expired agreements being ignored. They should also cover `reserveQteDisponible` costing, awning categories giving zero cost and price, and the price being cleared for validation on both new and existing lines. Finally, a test should show that a missing category now raises an error instead of producing a price.